When a chart is built for a security whose name contains an XML-special character, such as "AT&T US Equity", the wizard puts the raw name into the chart's XML properties. The result is malformed XML and the chart breaks. Security names should be escaped so that charts work for any ticker.

The chart wizard builds its XML properties by concatenating strings. In both places where it writes a security, the grouped-line layout with `<Lineids1>` and the flat layout of four tags per line, `securityName` goes straight between `<security>` tags. An ampersand or less-than sign in a name therefore yields invalid XML. In the flat layout the tags are linked only by their order, so a parse failure or a mis-split there probably garbles every line after it. I'll run the name through `XmlUtility.FixIllegalCharacters` at both sites. That reuses an existing escaping helper, which keeps the string-building style and avoids a rewrite onto an XML writer that would touch every tag.

Field mnemonics and the chart title are concatenated raw too. Mnemonics like PX_LAST are plain identifiers, so I'm leaving them as they are. The title still needs a look later. The wizard test should add "AT&T US Equity" next to IBM and MSFT and assert that the XML contains `<security>AT&amp;T US Equity</security><field>PX_LAST</field>`. That pins both the escaping and the order-based pairing with its field.